English entries come out wrong. A service gets one when its consumer offers only Norwegian, and it gets none when the consumer offers English but the template does not. An English entry should need English on the consumer, and on either the subscription or the template.

Right now availableCulturesOnConsumer reads row.ItemArray[9] and availableCultureOnTemplate reads row.ItemArray[7]. A comment claims column 9 holds the template cultures and column 7 the consumer cultures, and says the names are swapped on purpose so the check reads them by those names. That leaves the consumer and template roles crossed in the English check. A consumer with only no plus a template with en yields an English entry, and a consumer with no;en plus a template with only no does not. The comment itself says column 7 holds consumer cultures and column 9 template ones. So the simple fix is to read consumer from 7 and template from 9, and to drop the misleading comment. Subscription at column 8 stays as it is. I'll leave the check alone, because it reads by variable name.

The test needs to separate the two roles. Take consumer no;en, subscription en, template no. That must produce English with the title "Kindergarten place application" and a url ending in culture=en. Take consumer no, subscription en, template en. That must produce no english element. I also want the existing English title for the first service still checked, in its own fact. The query column order probably deserves a quick look to confirm 7 and 9.